When a component is analysed to see how many meshes it needs, edges that sit between polygons of different groups are never counted. Every component ends up treated as needing no extra meshes, so components that span several groups are not split as they should be.

Inside the loop over originalComponent.ar_Edges, both pa and pb come from Edge.GetPolyA(e). They are always the same polygon, so after the null check the groups ga and gb that follow can never differ. As a result numNeededMeshes stays zero for every edge. The existing comment already says as much. The fix is to read the second polygon with Edge.GetPolyB(e), so that pa and pb really are the two sides of the edge. I'll also update the comment to describe what the comparison is for.

The null check on pa and pb stays as it is. Boundary edges, where probably only one side has a polygon, are still skipped. A test should pin down two cases. A component whose polygons all share one group should still give zero needed meshes. A component with an edge shared by polygons in two different groups should make that edge count toward numNeededMeshes. Any code downstream that relied on the count always being zero will probably need a look.